Each config section class repeats its section name as a string literal in three places: the Section attribute, the XmlRoot attribute and the SectionName override. These copies must always agree, and a typo or partial rename would quietly break lookup or XML binding. The name should be defined once per section and shared, with no change to the names themselves.

TaskConfigSection spells "taskConfig" three times: in [Section], in [XmlRoot] and in the SectionName getter. The other sections do the same, for example "messaging", "resource", "das" and "cacheConfig". Comments on the cache and das classes already note that all three names must match, and that AddSection keys by SectionName. Nothing enforces this, so one mismatched literal would break registration or deserialization without any error at compile time. I'll point every use at a const on SectionUtil, which already holds ConfigNamespace. A const works in attribute arguments, so one value can feed the attributes and the getter. For tasks the const is SCHEDULE_SECTION, but its value has to stay "taskConfig".

Every section class gets the same treatment, and SectionUtil needs all the new constants, each carrying its current literal value, because existing XML files depend on those element names. A test should check, for each section, that the Section attribute, the XmlRoot element name and SectionName are identical. It should also check that the values are still "taskConfig", "messaging", "ds" and so on.